Loading an airport's ILS entries opens a navdata reader and never closes it. The same happens in the airport, runway and comm lookups. Readers pile up across repeated lookups and may keep the navdata database busy. Each ILS lookup should release its reader once its rows are read.

Right now LoadIls takes a SQLiteDataReader from Database.GetNavdataReader. It reads every row into a new Ils and returns the list, but it never disposes the reader. Nothing closes it until the garbage collector gets to it. Airport lookups call this every time, so the open readers probably add up. An open reader can also tie up the connection or hold a lock on the database file. I'll wrap the reader in a using block so it is disposed on the normal path and also when an Ils constructor throws partway through. Calling Close after the loop would miss that throw case. The query and the ident quoting stay as they are.

The same pattern needs fixing in LoadComs, the runway loader, GetAirport and the airport search. In GetAirport the early return on no rows must also sit inside the using. A test should run many lookups in a row without leaking, and check that the same ILS list still comes back.